The public fade field on this screen-transition class is spelled "fadeLenght". The misspelling leaks into every place that reads or sets the fade duration. It is easy to mistype when searching or writing new code, and it looks careless next to the other fields. Rename it to the correct spelling, with no change to how fading, waiting or the alpha value behave.

The class keeps the fade duration in the public int `fadeLenght`. Starting a fade-out sets it from `duration` and resets `fadeTimer` to 0. Starting a fade-in sets it and sets the timer to that same length. The update step ends the fade-out once `++fadeTimer >= fadeLenght`. The alpha property returns `255 * fadeTimer / fadeLenght` while fading out with a positive length, and 0xFF otherwise. Nothing here is logically wrong. The only problem is the name, so the fix is a pure rename to `fadeLength` with identical expressions. It is not the moment to touch the divide-by-zero guard or the comparison. I am doing the same kind of cleanup elsewhere: `LastReellyLoadedSaveSlot` becomes `LastLoadedSaveSlot`, and the `set_location` parameters get real names.

Because the field is public, other code may read or write `fadeLenght` directly. I still need to search the project for any remaining references, or the build will break. Anything that serializes this object by field name would probably need a look too. The rename changes no behaviour, so existing fade tests should pass unchanged. A small check that the alpha is 0 at the start of a fade-out and 0xFF at zero length would pin that down.